When an administrator imports vehicles of interest through the import form, which posts the list to /client/updatevoilist, the data server accepts it and returns OK. Yet alert rules that fire on a vehicle of interest do not react to the newly imported plates until the server is restarted. The alerting side keeps using the list it had before. An import should take effect at once, so that a detection of an imported plate triggers its configured notifications without a restart. Otherwise operators miss alerts on vehicles they have just flagged.

The updatevoilist handler in the data server's HTTP layer reads the multipart form fields Username, Password, ListName and DeleteMissing, plus the uploaded voilist XML, and stores the vehicles. It sets BadRequest on failures it can spot. Nothing in that path tells the alert processor that the list has changed, though. My guess is that the processor loads vehicles of interest into memory at startup or on some other refresh trigger. So a detection of a just-imported plate does not match ConditionVehicleOfInterest, and HTTP notification rules never fire.

The fix is to call DataServer.AlertProcessor.UpdateVehiclesOfInterest() once the import block in the handler has finished, so the processor reloads from the stored list. I am putting the call after the import work and not inside the per-vehicle loop, so a large import triggers one reload rather than many. The call sits outside the branches that set BadRequest, so it also runs after a partly failed request. That is harmless, because reloading an unchanged list changes nothing. I should check whether UpdateVehiclesOfInterest does its work on a background thread. If so, callers and tests have to wait for it before they expect the new plates to match.

The test posts a real multipart form, built the way the import form builds it, to the running server's ListenPort. It uses the admin credentials, ListName "locallist" and DeleteMissing "no", with a one-vehicle XML list serialized in Unicode for plate IMP4567. It asserts an OK status and waits for the "Update vehicle of interest" threads to finish. Then it records a detection of IMP4567 and checks that the HTTP GET rule receives the URL with that plate substituted. That pins down the outcome without a restart.